At login the device ID sent with the tutorial-state request is never set up: the device-ID reset routine is empty. A returning device should log in as its saved player, and a new device should keep its system identifier for later launches. Without this, players can't resume their accounts.

Today `RequestTutorialState` builds `GetTutorialStateAPI.Send` straight from `UserRecordInfo.DeviceUID`. `ResetDeviceID` has an empty body, so nothing in this class fills that value or saves it. The first login call of a session therefore goes out with whatever `DeviceUID` already holds. A device that was stored earlier is never looked up, so the server can't match it to its player. I want the stored ID to win. When none is stored, I fall back to `SystemInfo.deviceUniqueIdentifier`. Either way the result is written back so the next launch sees the same value.

`PlayerPrefs.GetString` takes a default, so one read plus one write covers both cases, and `SetString` is harmless when the value is already there. That means adding `using UnityEngine`. I call `ResetDeviceID` at the top of `RequestTutorialState` because `LoginController` probably calls that first, before `RequestLogin`.

`DEVICE_ID_KEY` is probably already defined; I still need to check it matches the "DeviceID" key the login tests use. Tests should pin two things. A preset ID should log in as that server player and go to "HomePage". A clean device should store the system identifier, go to "NewTeach", and make exactly get_server_list, request_tutorial_state and request_login.